The fade effect panel's code is hard to follow because its names describe the wrong thing. The radio-button handlers are named after the "by distance" buttons, yet they are bound only to the "by time" buttons and read those buttons' state. The field holding the edited effect element has a name that suggests a validity flag rather than the element itself. There is also a roundabout value reassignment in a shared numeric handler. I want these names and that handler to say what they actually do, with no change in behaviour, so future edits to the panel don't go wrong.

The panel keeps two pieces of state: the FadeOptions being edited and an EffectsElementBase taken from the host's Element in the Host setter. That second field is called effectValid, which reads like a boolean or a validation result. The four time and distance value handlers call CreateMarkerBitmap on it, and the Host comment already describes it as the host's element, so I'll rename it to element throughout. That covers the field, the Host setter and comment, and the four NumericUpDown handlers.

The radio handlers are named the wrong way round. rbarFadeInByDistance_CheckedChanged is wired only to rbarFadeInByTime.CheckedChanged, both in InitializeComponent and in the detach/reattach pairs around loading. Its body reads rbarFadeInByTime.Checked to set fade.fadeInByTime. The doc comment already says it is "bound only to the by time button" and relies on both buttons sharing a group, so it fires both ways. The fade-out handler has the same problem. Renaming them to rbarFadeInByTime_CheckedChanged and rbarFadeOutByTime_CheckedChanged makes the name match the control it is bound to. I'll keep the single-handler-per-pair design rather than adding a handler to the distance buttons as well. With two handlers, one click would toggle both buttons in the group, produce two events and make two write-backs.

Every place the old names appear has to change together, or the code won't compile. That is the designer wiring in InitializeComponent plus the -= and += pairs in the loading method. The comment there warns that a handler attached twice fires twice, so the rename must keep each detach and reattach exactly paired. Renaming both sides consistently does that. The early return on null, which leaves handlers detached, is untouched.

In the shared NumericUpDown handler, the current code boxes nud.Value into an object and then unboxes it back to decimal before assigning. That is the same as nud.Value = nud.Value. I'll write it that way directly. The assignment may look like a no-op. It probably exists so the control commits typed text or re-clamps, and I am keeping it rather than removing it, because removing it could change when edits are committed. The cast and the temporary add nothing.

I'm leaving the project's designer-file conventions alone. The mixed indentation doesn't matter, and no other file needs changes according to the scope of this work. Since these are private members, no external references should break. Still, it's worth a quick project-wide search for the old handler names in case any resource or designer file references them by string.

A test should check that behaviour is unchanged. Toggling the fade-in "by distance" button should still flip fade.fadeInByTime to false and raise the change notification exactly once. Loading an effect should not raise any change notifications. Editing a numeric value after Host is set should still rebuild the marker bitmap through the element. Reloading repeatedly should not cause handlers to fire more than once per user change.